Nothing checks what happens when a VIP player walks into a game room. A VIP should be announced with a glory banner that shows their name and their VIP level, and the banner should clear away on its own. This needs a regression check so the announcement can't silently break or linger on screen.

Only the test file changes, so this is about pinning down behaviour that probably already exists rather than fixing production code. The existing ProfileTests boot GameWorld against local GameServers and drive the UI through UICamera clicks and pumping. I can reuse that flow. I log "profile03" into the hall and mark it VIP 4 through servers.SetVip. Then I go from the main view's Rooms/1003 to the regular room list, step the engine once so the tweened list settles, and click Tween/Rooms/1010 to enter a table. After that I wait for a UIGlory to appear.

The assertions should cover what a player actually sees. The PlayerInfo node has to be active, PlayerName has to read "profile03", and VipLevel has to read "成为VIP4". The Label helper already in the file can read those. The other seats at the table are not VIP, so exactly one banner is expected. Its lifetime is 8 seconds, so running Engine.RunSeconds(8.5f) and asserting no UIGlory remains checks that it dismisses itself rather than stacking or lingering. Whether the 8 s lifetime is really configured that way still needs a look in the glory code.